The paging controls on this list page stop working when the page sits inside a master page or naming container. Choosing a page in the page dropdown, or typing a page size into the page-size box, has no effect. Both should work wherever the page is hosted.

Today `Bind` reads the posted values with literal keys, `Request.Form["DropDownList1"]` and `Request.Form["txtPage"]`. ASP.NET posts a server control under its `UniqueID`. When the control sits inside a content placeholder or another naming container, that ID carries a prefix. So the literal lookups probably come back null. The current page then falls back to `Request.QueryString["CurrentPage"]`, and the posted page size is ignored. Keying the lookups on `DropDownList1.UniqueID` and `txtPage.UniqueID` matches whatever name the framework actually renders. The alternative of hardcoding the prefixed string would break again if the hierarchy changes. I could also read `DropDownList1.SelectedValue` and `txtPage.Text` directly, but that depends on where `Bind` runs relative to view-state loading. Staying with `Request.Form` keeps the current null and empty-string checks and the query-string precedence unchanged.

The `Convert.ToInt32` calls stay as they are. Non-numeric input in the page-size box will still throw, but that is a separate problem. I should still check other pages that use the same paging pattern.

A test should post back with the page inside a master page. It should confirm that a chosen page index and a typed page size both take effect. When nothing is posted, it should confirm the query-string values are still used.